A player who answers a question's subquestions quickly, before the subquestion box has loaded its visual hint, reaches the main question without a correct hint. It gets either no hint data or the previous question's. The Mathlab tests hide this: they wait four seconds before answering. They also read questions that only arrive once a subtopic is chosen, so they depend on download timing. I want the main question to always show its own hint, however fast the subquestions are answered. I also want the tests to check that the last question is downloaded and to stop racing that download.

Today ShowSubtopicBox plays the subquestion box animation after a delay and only then loads the visual hint JSON into _questionHash. The branch that shows the main question once _subquestionIndex passes the end of _subquestions hands _questionHash straight to SetupQuestionVisual. If the player finishes the subquestions first, that field is either unset or still holds the previous question's hash, since nothing clears it when a new question is prepared. The test only passes because of the "wait 4" before clicking Answer3_1.

I can't just shorten the animation, because that timing is the intended feel. So I'll clear _questionHash right after PrepareTemplate. Then, in the main-question branch, if it is still null, I'll load the same Resources path that ShowSubtopicBox uses, built from the question's tag and VHName. Clearing the field also handles the stale-hash case. When the coroutine does finish first, its value is used unchanged. I'll extend the ShowSubtopicBox summary to say the main question loads the hint itself when the subquestions are done sooner.

The test then drops the wait and clicks Answer3_1 at once, so it pins down this fast path. It should still see "SubquestionNumber: Question 2" and the later main-question state.

A related timing problem: choosing a subtopic downloads questions the starting content lacks. The subtraction test asserts g1-sub10-q3 right after a wait that only covers q1's player ids. I'll fold q3's presence into that Until. In the addition test I'll first assert that g1-add10-q4 is absent, then wait for it after the clicks. That documents and checks that selecting the subtopic fetches the last question.

VisualHintDataBuildsTheImagesOfEveryCurriculumQuestion starts the scene without needing content. A content download there would keep saving after the test ends, so I'll set syranex_baseSaved to 2 to skip it. Elsewhere, the account tests probably need a restart case where content must be downloaded again. The host scene's EditPlayerButton and the now-active RegisterUserPanel probably need checking too, so those tests reach the profile editor through a click rather than a direct call.